When a jump animation variation has no travel time registered, the AI jump divides distance by a zero travel time. The resulting bad speed breaks the movement step. Instead, such a jump should reach its end point immediately rather than misbehave.

When no travel time is registered for the jump variation, the setup code logs a warning and then sets m_speed to distance / travelTime. With a zero travel time, that gives infinity, or NaN when distance is also zero. I'll guard the division: if travelTime is greater than zero, divide as before; otherwise use float.MaxValue, so the jump is meant to finish in one step. Skipping the jump entirely would be the other option, but keeping a huge finite speed leaves the rest of the update path unchanged.

The update step then computes position from m_moveDir * m_speed * Time.deltaTime. With float.MaxValue that position can itself overflow toward infinity. In that case, normalizing m_end - position would give NaN components and corrupt the goingPastGoal dot test. That normalization was already redundant, since it normalized twice, and the sign of a dot product doesn't need unit length. So I'll take dir as the raw difference and note why in a comment. A test should give the jump a zero travel time and check that goingPastGoal fires, so the agent ends at m_end with no NaN position. Whatever the code does once goingPastGoal is true still needs a look to confirm it snaps to m_end.